The virtual account deposit list and the PG card charge list have their permissions crossed. The deposit list opens only for users with the group tab right, while the card charge list under 관리메뉴 opens for anyone with the virtual account list right. Each list should follow its own right, so users see what they are granted.

Today the handler for bar_submenu_company_vitual_account_deposit_list checks GROUP_TAB, and bar_submenu_shop_card_pg_charge_list checks GROUP_VACCOUNT_LIST. The comments describe the same crossed rules. The view factory in showFormView repeats the mistake: VIRTUAL_ACCOUNT_LIST is created under GROUP_TAB, and PG_CARD_PAY_REQUEST_LIST under GROUP_VACCOUNT_LIST. If I swap only the menu handlers, the factory still blocks the view, so both places have to change together.

My plan is to swap the two checks in both places and rewrite the comments to match. The deposit list will need only the virtual account list right. The card charge list will follow the group tab right, which is what shows the 관리메뉴 root. I leave the manage dialog's extra checks alone.

The test should run with the group tab right cleared. In the authority bitmap that is probably bit 300. It clones the user's authority data first and puts it back in a finally block, so other tests are unaffected. With the right cleared, the test pins two things. The deposit list still opens. After any open card charge list is closed, clicking its menu item does not open one within a short wait.